Round boards and round bars (cylinders) do not reliably reopen with their saved size and rounding settings. Their size, round-value and round-mode texts are written with the table separator between the fields, but they are read back by splitting on a comma. When that separator is not a comma, a saved project loads with wrong dimensions or fails to load. Saving a project and opening it again should restore these parts exactly, whatever the table separator is.

In _2xRoundBoard, GetSizeText joins X, Y and Z with the separator from StringTable.я(). SetSizeText, SetRoundValueText and SetRoundModesText all split on a hard-coded ',' character. The existing doc comments already admit that the text only round-trips while that separator happens to be a comma. The cylinder's size, round-value and round-mode setters have the same mismatch, each using value.Split(','). So the fault is the asymmetry between writer and reader, and both classes need the same fix.

The obvious shortcut is to force the writer to use a comma. I would rather change the readers to split on the same StringTable.я() string the writer uses, because then one value defines the format on both sides. The separator may be longer than one character, so I split with a string array and StringSplitOptions.None. With None, an empty field is kept, so float.Parse on it fails loudly instead of shifting the later fields. float.Parse still follows the current culture. If that culture writes a decimal comma and the separator is also a comma, the fields would still collide, so I only narrow the comments and do not claim culture independence. The other limits stay as they are: fewer than three size fields makes the indexing throw, and more than four round values overruns the array. I update the comments to describe splitting on the table separator.

A test should save a _2xCylinder and a _2xRoundBoard with distinct sizes to a project file, read the file back, and check that each part keeps its type and its Z size.